The leaderboard menu works, but its code is much harder to read than it needs to be. It is full of single-use temporaries, an empty constructor, and string building that wraps one value in an object array before concatenating it. This makes a small screen hard to review and easy to break by accident. Please tidy it to plain, direct statements while keeping the visible behaviour the same: the rank reward labels, the "Top Player" label, the reset countdown text and the navigation wiring should all come out as they do today.

Today MenuLeaderboard reaches every simple result through extra locals. Rebuild assigns a null nullable to a temporary and then copies it into nextReset. Each rank label is fetched into a local, a one-element object array is made around the rank value, that array is joined with string.Concat, and the result is joined again to the "#N will earn " prefix. The completion callback for the leaderboard load is stored in a local Action named unityAction. The panel and statistic name are also cached in locals before the final UpdateLeaderboard call. UpdateTime copies nextReset into two locals before testing HasValue and reading Value. The days branch builds its string array through more temporaries. There is also an empty public constructor that adds nothing over the one the compiler supplies.

None of this is a functional bug. The need is purely readability, and I want to clean it up without changing any visible behaviour. I will drop the constructor, write nextReset = null directly, and set each label's text in one statement. I will pass the callback inline to panelLeaderboard.UpdateLeaderboard with the same arguments (this, the tournament's StatisticName, null). In UpdateTime I will read this.nextReset directly. Its type is DateTime?, so the old locals were plain value copies, and nothing runs between the check and the read that could change the field.

I considered going further, for example switching to string interpolation or string.Format, or factoring the two reset-time branches into one. I am deliberately not doing that. Keeping string.Concat and the exact literals, including the trailing string.Empty element and the "D1"/"D2" format specifiers, makes the result easy to check against the current output. It also keeps "Resets in 1 days and 02:00:00" and "Resets in 05:03:09" byte-for-byte identical. The inline lambda keeps the same body and order: HideSpinner, copy nextReset from the panel, set labelBestPlayer, wire navigation on the first child, then UpdateTime.

There are edge cases to think through. For the rank labels, string.Concat of the prefix with the rank object should produce the same text as the nested array concat did, including the empty rendering if an element were null. The Ranks guard (non-null, Length >= 3) stays as it is. For the callback, the old code read panelLeaderboard and StatisticName before building the delegate, and the new code reads them as call arguments. That is the same moment, because nothing happens in between. The callback parameter was typed Action, so I should confirm the inline lambda still binds to the same UpdateLeaderboard overload, especially with a null third argument. When nextReset is in the past, the span is negative and prints with minus signs, exactly as the existing comment says. I am leaving that as it is.

Other menus, such as MenuFriends, are getting the same kind of tidying: the empty constructor goes, and a manual enumerator becomes a foreach with clearer names. Nothing outside this class needs to change for the leaderboard part. Still, I should check that no caller relied on the explicit constructor, for example through reflection. That is unlikely for a Menu subclass.

A test should pin the exact label strings. With Ranks holding at least three entries, it should check "#1 will earn X", "#2 will earn X" and "#3 will earn X". It should check "Top Player: name" when topPlayerName is set and an empty label otherwise. It should check the reset text for a span under a day and for one over a day. It should also confirm that Rebuild clears labelResetTime and nextReset before the load finishes, and that UpdateTime does nothing while nextReset is null or there is no active tournament.